The distance-based toggling loop in Optimizer is hard to read. Its round-robin index is named `x`, and the horizontal offset along the world Z axis is stored in `dy`. Someone reading it could think the code measures X/Y distance or indexes by position. I want the names to say what they hold, with no change in behaviour.

The loop in Optimizer keeps a private int `x` as a round-robin cursor into `gos`. It advances `x` each iteration and wraps it to 0 when it reaches `gos.Length`, and the position persists between frames. For each non-null object that is not on layer 17 or 4, it computes `dx` from the X components and `dy` from the Z components. It compares the squared horizontal distance `dx*dx + dy*dy` against `dist` and calls SetActive to match. The logic is fine, but the names mislead. `x` next to `dx` reads like a coordinate, and `dy` holds a Z difference in a file where height is deliberately ignored.

I'll rename `x` to `cursor` and `dy` to `dz`, both in the field declarations and at every use. I'll leave `d` and `dx` alone because they already fit. I'm keeping these as fields rather than turning the temporaries into locals, so the change stays a pure rename. These are private fields, so nothing outside the class should reference them. Anything serialized in a scene is probably unaffected, since private non-serialized fields aren't saved, though a quick search for stray references is still worth it. A test should pin down that objects within the squared horizontal range activate and objects outside it deactivate. It should also check that layers 17 and 4 are skipped and that the cursor wraps, all exactly as before.